With the "active only" filter switched on in the messenger's user list, a status update for a user who is already listed drops that user from the list instead of refreshing their status. Every known user's status should refresh the same way whatever the filter is set to, so the list stays complete and consistent.

Right now the handler checks whether the incoming user's UID is already in Users. If it is, the handler branches on activeOnlyBarCheckItem.Checked. With the filter off it calls userGroupContainerControl1.UpdateUserStatus(user.UID, false). With the filter on it calls RemoveUser and the entry is gone. The list's contents then depend on the filter's state at the moment each update arrives. If the filter is switched off later, that user is probably missing until the list is rebuilt. I'll make the existing-user path always call UpdateUserStatus with the same arguments and drop the branch. How an active-only view hides users still needs checking elsewhere, since this path no longer removes anyone. The second argument's exact meaning is unclear, so I'm keeping it as is.

Alongside this, the new chat form uses Constants through a static import. I'll switch this file's using to `using static InstantMessenger.Classes.Constants`. The SystemShared.Messages import probably has no remaining use here, so I'll drop it and confirm the file still builds. A test should send a status update for an already-listed user with active-only checked and assert the user is still in the container with the refreshed status. It should repeat this with the filter unchecked. Users not yet listed keep going through the existing else branch.